The shift-handling business logic still refers to DbShift.ClosingType members under names that no longer match one another. Across the front-end business logic, the same concept appears as Shop, Never, DayBreak, Till, Timed, Daily, Normal, Timestamp, Operator, individual, global, none, login, YearEnd and NotClosed. The enum is now settled on EndOfDay, ByTill, ByTill24Hours and ByOperator, so these references need to move to those names and the project must build again. Every comparison should point at an existing closing type, and the shift-opening, closing and drawer logic should keep working.

Right now the shift code in this class compares against ClosingType members such as Shop, Never, Till and DayBreak. ShiftTillOperatorsID uses Shop to zero the till ID, and Shop or Till to keep the operator ID. The drawer prompt fires for Till shifts when more than one drawer is available. The shift-opening routine returns early for Never, returns early for Shop when operatorID is 0, puts training on the primary shift when the secondary is Never, and treats DayBreak as the bookkeeping-day case. The forced-closing check keys on DayBreak. The secondary-shift block is gated on not Never, plus Shop requiring an operator. The sibling files use yet more spellings: Timed24Hours, Timed, Daily, Normal, Timestamp, Operator, individual, global, none, login, YearEnd and NotClosed.

The cause is that the enum names were never unified. The target set, judging from the related files, is EndOfDay, ByTill, ByTill24Hours and ByOperator. In this file I plan to map Till to ByTill. Shop, Never and DayBreak all go to EndOfDay, because the set has no separate member for them. The other files follow the same pattern. Timed and Timestamp go to ByTill24Hours, Operator and login go to ByOperator, and Shop, Daily, global, none, YearEnd and NotClosed go to EndOfDay.

I am doing this at the call sites rather than adding extra members back to the enum. The other files are moving to the same four names, and an alias per old spelling would keep the inconsistency alive. The doc comments and inline comments still talk about shop-level shifts, shops that never close and daybreak, so they will read oddly afterwards.

Collapsing three distinct meanings into EndOfDay has consequences I need to look at, not wave through. In the opening routine, the first check returns true whenever PrimaryShiftType is EndOfDay. That makes the following EndOfDay-with-operatorID-0 check unreachable, and probably the later EndOfDay bookkeeping-date branch too. In the secondary block, the outer test requires SecondaryShiftType not to be EndOfDay. The inner test is "not EndOfDay or operatorID != 0", so given the outer test it is always true and the operator requirement disappears. In another file, the report-date condition compares shift.Type against EndOfDay twice. Once everything compiles, I should treat each of these as a spot that needs a deliberate decision about which member is really meant, rather than leaving it as intended behaviour.

The other files change together with this one, and further files beyond those probably still use old spellings. I need to search the whole project for every remaining old ClosingType member name until nothing refers to a non-existent member. DB.LookForShift and the DbShift definition itself also deserve a look to confirm which values are stored and persisted. If old numeric values map to different members than the ones I am choosing here, data already saved for existing shops could change meaning.

Tests should pin down ShiftTillOperatorsID first. For EndOfDay it should give till 0 and the passed operator. For ByTill it should give the current till and the operator. For the remaining types it should give the current till, with the operator ID falling to whatever the unshown else branch assigns. They should also check that the drawer prompt only appears for ByTill with more than one drawer. Finally, they should record what the opening routine returns for an EndOfDay primary with and without an operator, so the reachability concern above stays visible rather than silently accepted.